The test fixture that seeds a test database has no way to act as a school or municipal server. It creates only a single teacher account, and every server it creates keeps whatever database-owner status it gets by default. I want tests that log in as an administrator of the school's server or of the region's server, and tests that run a database as if it had been extracted for a particular server. That lets per-server ownership and administrator behaviour be checked end to end.

Today the fixture creates a region application server, a MUO passport on it, two schools and a study plan. It then saves a "teacher" user on the center server with the teacher role and commits. The region object is a local variable only, so a test cannot reach it afterwards. No administrator accounts exist for the school's or the region's server. Nothing lets a test choose which ApplicationServer has IsDbOwner set.

I'll seed two extra users in the same transaction. "ouadmin" goes on Ou.ApplicationServer and "muoadmin" on the region server. Both get the role named "Администратор", which I look up with QueryOver and SingleOrDefault. That lookup assumes the role already exists in the seeded database. If it doesn't, adminRole is null and the users end up with a null role in their list, which I need to check. I'll also expose the region as a public Region property so tests don't have to query for it.

For ownership I'll add a static SetOwner(factory, code) rather than a fixture option, because a test may switch ownership after seeding. It sets IsDbOwner to true on the server whose Code matches and false on all the others, so exactly one server owns the database. An unknown code leaves no owner at all. The remoting start tests appear to be moving toward starting Server.exe with a given user, and these accounts probably serve that. A test should check that after SetOwner only the named server is the owner, and that ouadmin and muoadmin can log in with their names as passwords.